The Update methods of our KFZ entity classes (PENDINGUPDATES, ZULBESCH2, ZULASS and others) each track what the method will do with a local flag. Each class names that flag differently, and every name misleads. In one class it is called "locked" but holds 1 when the row is not locked. In another it is "success", set before anything has run. In a third it is "noUpdates", set to 1 when there are updates. Anyone reading or changing these methods misreads the logic. The flag should have one accurate name everywhere, with no change in behaviour.

In the PENDINGUPDATES Update method, a local int `locked` starts at 0. It becomes 1 as soon as any `_..._modified` field contributes a column to the `update KFZ.PENDINGUPDATES set` statement. If `pendingUpdates` is true and `IsLocked(Dbe, WhereClause)` reports a lock, the value becomes -1. After that, 1 means run the statement through `Dbe.DBEExecute`, and -1 means insert the change into KFZ.PENDINGUPDATES instead. If nothing is modified the value stays 0, nothing runs and `rc` stays -1. ZULBESCH2 uses the same three states under the name `success`, and ZULASS under `noUpdates`. None of these names describes a three-way decision between doing nothing, updating directly, and deferring to pending updates.

I am renaming the variable to `updateMode` in every Update method and leaving its values and comparisons alone. I considered an enum or separate booleans, which would be clearer still. But that changes the structure of many near-identical methods at once and widens what could break. A rename keeps the change mechanical and easy to review. Whether every entity class follows this pattern still needs a look, so I will search for the old names in each Update method rather than assume these three are all of them.

The risk is a missed occurrence. Missing the declaration would fail to compile, which is harmless. Missing an assignment, or the -1 branch, would also fail to compile, because the old name would no longer be declared. A test for each class should cover three cases. With no modified fields, nothing executes and the result stays -1. With a modified field and no lock, only the direct update runs. With `pendingUpdates` true and `IsLocked` true, the PENDINGUPDATES insert path runs instead of the direct update.